In the land-list report, produced when there is no cbfbm column, rows are only inserted while filling the first data column. If that column's placeholder is missing from the template, or cannot be found (for example when the template stores its text as inline strings), no rows are added. The data then overwrites the footer instead of pushing it down. The report should insert rows at whichever placeholder is actually found first, so the footer ends up below all the data rows.

At the moment, in the branch without cbfbm, the code walks table.Columns. For each column it calls excel.replace_string_array("{name}", values, false, column.Ordinal == 0). So only the column at ordinal 0 is allowed to insert rows, and the others fill rows that are assumed to exist already. That assumption fails when the first column's marker is absent or isn't matched. Every later column then writes straight downward over whatever sits below its marker, such as the "尾" footer row.

The cause is that the insert decision is tied to column position, not to whether a marker was actually hit. The code already suggests a better signal, because replace_string_array returns a bool. I plan to keep a bAddRows flag that starts true and clear it only after a call returns true. That way the first marker actually found does the insertion and later columns fill the inserted rows. The alternative of looking up the first matched column in advance would duplicate the search. One thing still to check is that the return value really means "found and replaced" and not merely "called". I also want to make sure inline-string cells are matched at all, since that matching probably lives elsewhere in the excel wrapper.

The test needs an .xlsx template whose cells are inlineStr, with {dkbm} and {dkmc} in row 0 and "尾" in row 1. It runs report type 2 against the imported survey data. It should assert that rows 0–3 read D1,东地; D2,西地; D3,南地; 尾, which pins down both the row insertion and the footer being preserved.